When a BuildingSurface:Detailed or FenestrationSurface:Detailed object leaves its vertex count blank or set to autocalculate, as EnergyPlus allows, the readers fall back to a fixed default count rather than the real one. They can then read past the object's closing semicolon into the objects that follow, or keep too many vertices. The vertex count and the computed area then come out wrong. Each surface should keep exactly the vertices it lists, for both surface readers.

Today the vertex count comes from field index 9. If it does not parse to a positive number, the readers fall back to a fixed default. Depending on the reader, that default is four or 120. The vertex loop then runs for that many iterations and pulls one line per vertex. Nothing in the loop notices that a line ended the object. For a wall with four real vertices and a default of 120, the loop goes on into the next object's lines. A fixed default also cannot fit a three-vertex window. This is why computearea2 and nvertices are not reliable unless the count is written out.

The file is read one line at a time, so I will not pre-scan for the count. The vertex line reader can instead report whether the line carries a semicolon. I only look at the text before any '!' so that a semicolon inside a comment does not count. The flag goes on readvertexclass in EnergyPlusLibrary and on the equivalent class in WindowsFormsApplication1. When the flag is set, each vertex loop sets nvertices to i + 1 and stops. This also covers a count that is too large. EPBuildingSurface_Detailed, EPfenestrationsurface and EPBuildingSurface_Detailed2 all need this. The fallback comments should say that the default is only an upper bound now. The test should put a wall with an autocalculate count ahead of a window and a Zone in one text. The wall should read 4 vertices and an area of 30, the window 3, and the second wall class 4.